Two problems in the insured-beneficiary card. First, the full name it shows has a double space between the first name and the paternal surname ("Ana  Ruiz" instead of "Ana Ruiz"). Second, on the membership renewal screen the card is built without a purchase view model, so changing MuestraMas or MuestraMenos throws and the card breaks. The name should read with single spaces, with no trailing space when there is no second surname. The show-more and show-less toggles should work on renewal cards the same way they do on purchase cards.

NombreCompleto builds the name as nombre, two spaces, apellidoPaterno, one space, then the maternal surname or an empty string, and trims the result. Trim only strips the ends, so the double space in the middle survives. The class summary even documents "Ana  Ruiz" as the output. The fix is to use a single space everywhere. When there is no maternal surname, the trailing space is still left by the second separator, and Trim already removes it. I'll rewrite the comment and the doc example to describe that instead of the old behaviour.

The toggle setters for MuestraMas and MuestraMenos set the paired flag, raise change notifications for both, and then call viewModel.recarga(). The renewal constructor stores its parent in viewModelRenovacion and leaves viewModel null. That is why its comment warns never to touch these setters there: any toggle on a renewal card is a null dereference. I could add separate renewal-aware setters, or pass something non-null, but the renewal screen has no equivalent of recarga to call. Skipping the reload with viewModel?.recarga() is the smallest fix. The notifications still fire, so the bound UI updates either way. The constructor comment changes to say the setters reload only the purchase screen.

Related work elsewhere hardens the renewal flow against null phone fields and failed service calls, so renewal cards will get exercised more. A test should check that a beneficiary with a null maternal surname gives "Ana Ruiz" and that all three parts give single-spaced output. It should also check that toggling MuestraMas and MuestraMenos on a renewal-constructed card doesn't throw and flips the opposite flag.